Opening the chart of a virtual portfolio that has no stocks yet, including before any portfolio exists or right after creating one, breaks instead of showing a zero value and zero gain. Also, creating a portfolio with zero cash should be refused.

The chart view model takes the selected PortafoglioVirtuale and reads pf.Controvalore.Value, pf.PerformancePerc.Value and pf.Performance.Value. These are nullable, and they are probably null for a portfolio with no holdings. Calling .Value on a null nullable throws, so the chart page fails. The test expects it to show "Value" and "Gain" as 0 and not stay "(busy)". I switch each read to coalesce with ?? 0. I could also make the portfolio compute zeros itself, but that model is probably used elsewhere where null may mean "not computed". Falling back to zero here only affects the display.

Separately, the creation dialog accepts valore >= 0. A portfolio with zero cash makes no sense, so the check becomes > 0 and zero cash gets the existing datiportvirtuale alert. Tests should cover opening the chart with no portfolio and with a new empty one, and that creating one with zero cash shows the alert and does not add it to the list.